Goals never add to the score. After the pause the puck reappears at centre, but neither the player's nor the AI's point goes up. Each goal should give exactly one point, to the right side, once the pause is over and the puck is back.

When a goal happens, the puck script sets AiP or PlayerP. While that flag is set, it counts waitTime down and holds the puck still. When waitTime drops below zero, it moves the puck back, sets puanver, and clears the goal flag in the same frame. singlePlayerMenager only gives a point when rigi.AiP (or rigi.PlayerP) and maxRigidBodyVelocity.puanver are true together. Because the flag is already false by the time puanver is true, that never happens. Its comment says the flag is still true on that frame, and that is wrong.

I'll let the puck script only raise puanver. singlePlayerMenager will then clear the side's flag together with puanver at the moment it gives the point. That keeps it to one point per goal. While the flag stays up, the puck script keeps holding and repositioning the puck each frame until the manager runs. I still need to check whether waitTime is reset anywhere for the next goal.

A test should check these things:
- A player goal shows no point before the pause ends.
- Afterwards the puck sits at z 3.431422 and the player has 1.
- An AI goal puts the puck at z 1.244508 and gives the AI 1, and the player still has 1.